View models that need to refresh periodically while a view displays them have no way to do so today. They need to run an update once right away and then at a fixed interval of game time, stopping cleanly once nothing displays them anymore.

The task helper already runs coroutines under a CancellationToken and has a Wait routine for yield instructions, but it has nothing that repeats an action. I want a helper that takes an Action, a TimeSpan interval and an "immediately" flag, and returns an IDisposable. I am building it on the existing StartCoroutine with a CancellationTokenSource rather than a Task.Delay loop or a System.Threading timer. That way the loop yields WaitForSeconds, so it follows Unity's game time, runs on the main thread, and stops at the next yield once it is cancelled. Disposable.Create(cts.Cancel) lets callers put it in a CompositeDisposable, which is why the file needs System.Reactive.Disposables.

When immediately is false, the first action waits one interval. The caller I have in mind is the view-model base class's AddIntervalUpdate, and its Disposables are cleared on the last detach. I should still check how StartCoroutine reacts to a token that is cancelled mid-wait, and whether an exception thrown by the action ends the loop. A test should pin the immediate first call, one call per interval after that, the delayed first call when immediately is false, and no further calls after dispose.